Three problems show up when messages are elided and restored. Looking up an HL7 value by the path printed in an elision marker finds nothing whenever that path had to be cleaned of separator characters. Restoring an elided XML text that sat inside a CDATA section puts back entity-escaped text, so the restored document no longer matches the original. A JSON body with extra content after its first value is accepted as JSON, and the trailing content is silently dropped. Lookup should accept the printed path, CDATA should round-trip unchanged, and such bodies should be treated as plain text.

The HL7 lookup walks every leaf with WalkHl7 and keeps a value only when leafPath equals the requested path exactly. The paths users copy from markers are probably the cleaned form: when a leaf path contains characters that clash with the message's own separators, the displayed path goes through Sanitize. So the raw comparison can never match such a path. I'll compute the separators once with Hl7Separators before the walk and accept a leaf if either the raw or the sanitized path equals the request. Keeping the raw comparison preserves any caller already passing raw paths. A test should take an HL7 message whose path needs cleaning and look it up using the cleaned path.

On the XML side, the restore step builds replacement pairs from XmlLeaves and always runs the original value through SecurityElement.Escape. That is correct for ordinary text nodes, but inside a CDATA section the characters are written literally, so escaping turns a '<' into "&lt;" in the restored output. I'll add a flag to XmlLeaf, set where the leaf is yielded by checking whether the text node is an XCData, and skip escaping when it is set. XmlLeaves is the only producer I'm changing. Other users of XmlLeaf probably ignore the new field, but that still needs a look. A test should elide and restore a long CDATA value containing '<' and '&' and get the exact original back.

In Detect, JToken.ReadFrom reads only the first value and returns, so "{...} garbage" is classified as JSON and the rest vanishes when the output is written back. After reading the token I'll keep calling reader.Read() until it ends. Trailing non-whitespace makes the reader throw, and the surrounding handling should then fall through to Text. That needs confirming in the catch path. Trailing whitespace should still pass.

Tests should pin down three cases. A JSON body followed by a second value or stray characters becomes Text. A body with only trailing whitespace stays JSON. Ordinary XML text nodes are still escaped on restore.